The desktop modules each report the same kinds of data failure with their own message keys. The vendor module uses UcViolated, UcReferenced and SaveError, while the tender, public trace info and customer modules each have their own different keys. As a result, users see inconsistent wording for the same situations: a save that breaks a data constraint, a delete blocked by references, and an unexpected failure. Each of these three cases should produce one shared message across all modules, so the UI reads consistently and the text catalogue stops growing per module.

In the vendor module, each catch that handles DataIntegrityViolationException on save or update sets errorText to CommonText.GetCommonText(TextType.UcViolated). The delete path uses TextType.UcReferenced, and every generic Exception catch uses TextType.SaveError. That includes the read-style method that sets errText and returns null. Logging through m_Log.Error and the null returns already match the other modules. Only the message key differs. The other modules each have their own keys for the same three cases, such as DataOppositeError, OperaFail, Opration_AFKDM and CANNOT_SAVE_MESSAGE. So the cause is not a logic bug. It is that per-module text keys have drifted apart.

I am moving every module to the three shared keys: DataIntegrityViolation for constraint failures on save or update, CanNotDelete for integrity failures on delete, and MainError for anything else. Keeping per-module keys and only aligning their text would leave the duplication in place. The distinction that matters is between save and delete integrity failures, because they tell the user different things, so I keep those two cases separate. Everything else collapses into MainError. Labelling a non-save failure, such as a load, as "SaveError" was misleading anyway.

The catch structure, the logging, the order of assignment and the return values stay exactly as they are. Other modules have to switch over at the same time. The TextType enum and the text resources probably need the new entries added, and the old keys may need removing once nothing references them. That still needs a check across the project. A test should pin down which key each failure path produces: a save constraint violation maps to DataIntegrityViolation, a delete constraint violation maps to CanNotDelete, and any other exception maps to MainError, with null still returned where it was before.